The mail-handling classes are cluttered with redundant calls that make the code harder to read and do needless work. Examples include raw message text decoded with a separate ToByteArray call just to get the length, casts to a type the call already returns, ToString on values that are already strings, and connections closed and disposed twice in a row. These should be cleaned up so the code reads plainly. Stored message content and IMAP/SMTP behaviour must stay exactly the same.

In this file, two places fetch IMAP messages and store them through the stored-procedure wrapper. Each builds the raw message text with UTF8.GetString(m.ToByteArray(), 0, m.ToByteArray().Length). That serializes the whole MailMessage twice just to pass the full range, and the single-argument GetString overload decodes the whole array anyway. I'll switch to GetString(m.ToByteArray()). The result is identical, there is one serialization per message, and the call is easier to read. The uniqueId line in the second block casts GetMessageInfo's result to ImapMessageInfo before reading UniqueId. I expect GetMessageInfo already returns that type, so the cast does nothing and can go. I should confirm the return type in the Rebex version the project uses before dropping it.

The same patterns show up elsewhere, and I'd rather fix them all together than leave the codebase inconsistent. The send path has the same double ToByteArray. It also creates a MailMessage that is immediately overwritten by GetMailMessage(). The SMTP and IMAP connect code calls ToString on strSSL and strTypAut, which are already strings. The procedure wrappers call Close and Dispose twice in a row and leave an unused DataTable. They also use variable names like L and EX that I'll rename for clarity. None of these edits should change behaviour. A null strSSL still throws and lands in the existing catch, as the comment there says, because ToLower throws just as ToString did.

For tests, I'd pin down that the stored raw text is byte-for-byte the same as before for a message with non-ASCII subject and body content. I'd also check that the uniqueId string saved for a fetched message does not change.